In SkillLableTipsCtr, the three loops that scan a tab's children for the toggle whose value is true each name the current child `objj`. The name says nothing about what the variable holds, and it makes the three nearly identical blocks harder to read and review. I want a name that plainly says the variable is the toggle object being checked. Behaviour must not change, and nothing else in the class should be touched.

Each of the three tab blocks loops over the children of `gameObject.transform.GetChild(n)` for n of 0, 1 and 2. For each child it takes the GameObject into a local called `objj` and checks whether its `UIToggle` component's `value` is true. The only problem is the name. `objj` looks like a typo of `obj` and hides the fact that the object is a toggle. That is the thing the surrounding comments and the j-range branches (0 to 5 and so on) are reasoning about. I'll rename it to `toggleObj` in all three loops so the blocks stay parallel.

I could pull the repeated scan into a helper, since the three loops differ only in the child index. That would change structure and risk behaviour, though, and I want a pure rename. The variable is local to each loop body, so the rename cannot clash with other names or reach callers. I still need to check that `objj` is not used any further down inside those loop bodies. If it is, the old name would no longer exist and the code would fail to compile. No tests are needed beyond confirming the class compiles and that selecting toggles in each tab still picks the same entries.